Several UI test classes each keep their own private copies of the same small driver helpers. These cover pressing a key on the form, reading the status-bar command label, answering an InputBox, checking that two points are close, adding an entity with the spatial grid marked dirty, and dragging on the canvas. The copies have drifted apart in names, tolerances and failure messages. In DrawTests the point check returns a bare Boolean, so a failure gives no detail. I want one consistent set of helpers that every test class uses. A point mismatch should always report the expected and actual values.

Today DrawTests defines its own private Key, Status, Reply and Near helpers. Key calls Form1_KeyDown through CallPrivate with a KeyEventArgs and then pumps messages. Status reads the text of KomutAdiToolStripStatusLabel1. Reply queues the given strings and fills the first TextBox of each InputBox before pressing OK. Near returns True when both axes differ by less than 0.001F, and callers wrap it in Assert.True. When one of those asserts fails, xUnit only reports that False was not True, with no coordinates.

ModifyTests, LayerViewTests and DimensionHatchTests repeat the same ideas with small differences. ModifyTests calls its key helper PressKey. Its Near is an asserting Sub with a 0.01F tolerance and an "expected …, got …" message. LayerViewTests has an asserting Near with an optional tolerance defaulting to 0.001F and a different message. Each copy drifts on its own.

All of these already lean on the shared FormDriver module for CallPrivate, GetField, Click, Press and AllControls. So I am moving the common helpers into it: Drag, PressKey, Status, Add, Near and Reply. I could instead make DrawTests' Near the shared one and keep the Boolean-returning form. But the asserting Sub with a message gives better failures, and two of the classes already use that shape. For Near I take LayerViewTests' signature, with an optional tolerance defaulting to 0.001F, and ModifyTests' message. DrawTests keeps its old 0.001F threshold, and ModifyTests passes 0.01F explicitly at each call so its tests stay exactly as strict as before. For Reply I take the queued ParamArray version from DrawTests rather than ModifyTests' single-text Typing. It covers both cases, though ModifyTests' Typing call sites will need to move to Reply.

In DrawTests I delete Key, Status, Reply and Near. Every Key call becomes PressKey. The Enter wrapper stays, but it now calls PressKey. Each Assert.True(Near(...)) becomes a plain Near(...) statement, so it asserts by itself. TextDialogs keeps calling Reply(text)(d), which now resolves to the module function. Bounds and the other class-specific helpers stay local.

There are a few edge cases. A Boolean Near wrapped in Assert.True would no longer compile against a Sub, which is a useful check: any call site I miss shows up at build time rather than passing silently. DrawTests has no Add of its own, but a module-level Add or Near could still clash with a same-named member elsewhere, since class members shadow module members in VB. I still need to check the other test classes for leftover private copies. One example is LayerViewTests' Status, which went through Ctl; it has to go, or the shared one is never used. LayerViewTests' AddLine can now call Add instead of repeating Entities.Add plus MarkSpatialGridDirty, and DimensionHatchTests can drop its two-line version too. ModifyTests' Drag moves to the module unchanged.

This is a test-only refactor, so the existing tests are the check. The ellipse centre, block paste, parallel/perpendicular and typed-distance tests must still pass with the same 0.001F tolerance. ModifyTests must pass at 0.01F. Key-driven tests such as Ctrl+B block creation and Ctrl+Shift+X/V must behave as before through PressKey. If I break a Near comparison on purpose, the failure message should now show both points.